When two fingers are on the screen and the first one lifts, the view jumps. The remaining finger's last position becomes the lifted finger's position, so the next pan delta spans the gap between the two fingers. Panning should continue smoothly from where the remaining finger actually is.

When a touch in the Ended or Canceled phase matches m_MouseId1.fingerId, the code promotes m_MouseId2 into m_MouseId1. It then sets both lastPos and nowPos to nowTouch.position, the position of the finger that just lifted, and resets m_MouseId2 to InValidTouchRecord. On the next frame the pan delta is measured from the lifted finger's spot to the second finger's real position. That distance can be as wide as a pinch, so the camera lurches. The existing comment even describes this overwrite as intended, so it needs updating too.

The fix is to keep the promoted record's own nowPos and set only lastPos from it. The first delta after promotion then starts at zero and tracks the remaining finger's real movement. I'm leaving the else branch, where the second finger lifts, alone. A test should lift the first finger of two, then move the remaining one slightly, and check that the pan delta equals that small movement and not the distance between the fingers.